Some item descriptions are wrong. Item 81 reads "Cabbage" when it should be the fish "Trout", 82 and 83 show crop names where they should be blank, 92 should be "Dragon Wasp", and 100 and 101 should be "Weeds" and "Meteorite". The museum question and the stand text must name the right item.

The switch that maps item IDs to description strings is out of step with the items. In the fish block, 81 returns "Cabbage" and 82/83 return "Potato" and "Corn", even though these IDs sit among fish like "Minnow". 92 says "Gold Wasp" next to "Shell Beetle" and "Dragonfly". The group headed "Mop Heap n The Black Thing" gives "Monster Fang" and "Monster Goo" for 100 and 101. The museum donation prompt probably reads these strings, so a Trout on a stand would be called "Cabbage".

I'll fix the strings in place: 81 becomes "Trout", 82 and 83 become string.Empty like the other unused slots, 92 becomes "Dragon Wasp", 100 and 101 become "Weeds" and "Meteorite", and the group comment becomes "Misc.". Other code that depends on these IDs or names, such as sprites and pickups, still needs a look. A test should donate item 81 in museum room 5 at stand 1 and check that both the question and the stand dialogue say "Trout".